In the advanced bird controller, the code that sets the sideways movement limits is hard to follow. A temporary variable named `xax` holds the bird's depth from the camera, and each limit is computed in two steps. Readability should improve without changing how either limit behaves.

Right now the method takes the z component of the bird's position minus the camera's position and stores it in `xax`. It then copies that into `xaxis` and multiplies it by `guiControl.zval`, and does the same again for `xaxisDash`. The name suggests an x-axis value, but the value is really a depth. The comment already says the limit is the depth times `zval`. Renaming the local to `depth` and writing each limit as a single product makes the code say what the comment says. The arithmetic and the order of evaluation stay the same.

The basic controller has the same pattern, so I'm making the same cleanup there, along with the rename of `counter2` to `audioCounter`, to keep the two classes in step. Nothing outside the method reads the local, so no callers are affected. One case to keep in mind: if `zval` is still 0, both limits come out 0, as before. A test should check that `xaxis` and `xaxisDash` both equal the bird's camera depth times `zval` after the update, including when `zval` is 0.